The simulated radar used by the tests has a pipe running along the swath at PipeY. It never comes out of detection as a longitudinal ("L") target. The only target the target test can check is the "T" from the pipe across the swath. That pipe sits at the same depth and is present from the very first sweep.

I want the fake acquisition to produce a longitudinal pipe that processing can actually pick up. The stored swath should then yield both an "L" and a "T" target, each at its own pipe's position and depth. That way, detection of pipes along the swath is covered by tests too.

Today FedSweep puts the pipe along the swath into every sweep of any channel within 0.6 channel spacing of PipeY. It places it at PipeDepth, the same depth as the hyperbola from the pipe across. It does this from cycle 0 on.

Processing has a calibration stretch at the start, the first 128 sweeps (CalibrationCamp). During it, the running background and gain take in every sweep, and after it only every 10th. A reflector that is constant along X from the first sweep is exactly what the background learns, so it gets subtracted away. On top of that, the across pipe's echo lives in the gain at that same depth and flattens whatever else sits there. That explains why only the "T" target survives.

The fix belongs in the fixture, not in processing. The fake pipe should behave like a real one that enters the swath partway along. FedSweep will add the along-pipe only once the channel's X, Xs + C * XCell, reaches a start X past the calibration stretch. The pipe will also sit at its own deeper depth. I'll make both module constants, PipeYFromX at 2.7 and PipeYDepth at 1.2, rather than new optional parameters. That keeps the FedSweep signature and existing call sites untouched, and tests can still refer to the depth by name. PipeDepth keeps governing only the across pipe.

The start test uses each channel's own Xs, so channels in different arrays switch on at their own cycle. The lateral selection rule, 0.6 of the array's channel spacing, stays as it is. Other callers that pass PipeY may have relied on the pipe being at 0.6 m from the start, so they still need a look.

The target test must run enough cycles for sweeps to extend past X = 2.7. I'll raise it from 150 to 170 cycles. It should then loop over all stored targets. Every "T" point should lie within 1.4 to 1.6 in X. Every "L" point should have Y of 0.3. Each point should be within one detection layer (0.5 m) of its pipe's depth. Finally, the test should assert that the distinct directions found are exactly "L" and "T".